Cutting a whole wire with the pliers (Kljesta) shows the wrong wire being cut. Cutting the whole blue wire reacts as if the red wire were cut, and cutting the red one reacts as if the blue were. Each wire should show its own cut state before the level restarts.

In Kljesta, when the trigger's otherObj has the sprite "zica plava cela" (whole blue wire), the code calls RedCut, and for "zica crvena cela" (whole red wire) it calls BlueCut. The comment above the branches even records this crossover. Going by their names, RedCut and BlueCut probably show the matching wire cut and then restart after a second, so the player sees the wrong wire cut. The simplest fix is to swap the calls so the blue sprite triggers BlueCut and the red sprite triggers RedCut. Renaming or rewriting the two methods would be a wider change than this needs, and the comment should then describe the intended behaviour rather than the crossover.

The later branch that handles firstWire when otherObj is not a whole wire stays as it is. A test should cut each whole wire and check that its own cut sprite appears and that a restart follows about a second later.